Filtering the currency list by ConversionRate does not work, because the rate is worked out from ExchangeRate rather than stored. A filter such as "starts with 0.37" should find XCD (rate 2.7). Two filters on the same field must also not clash.

In the currency list's Find, each system filter is bound to a parameter called "@" plus the field name. If two conditions name the same field, the command gets two parameters with the same name, and that will probably fail or mix up the values. Appending cmndSQL.Parameters.Count keeps every name unique. The loop is a foreach with no index, and the count rises as conditions are bound, provided each condition adds exactly one parameter. I should confirm that in ConvertConditionToString. The other list classes build names the same way, so they need the same suffix.

The ConversionRate case passes "ConversionRate" as a column name. The rate is really 1 / ExchangeRate, which matches how the record object derives it, so the filter should use the expression 1/NULLIF(ExchangeRate, 0). A zero rate then gives NULL instead of a divide-by-zero error and simply never matches. I still need to check that ConvertConditionToString drops the text in verbatim and that the LIKE comparison on a computed float behaves. A test should filter StartWith "0.37" and get only XCD.